Jet nozzles (DUK) are classed as extract-air units because the "A" in their order code, which marks the spigot connection, is read as the extract-air marker. A jet nozzle should have a selectable air direction so its supply-air calculation and results work.

Today Airdirection handles only grilles (AirTerminals) separately. For every other product it falls through to the Select Case, where a Query("A") hit returns ExtractAir first. A jet nozzle code such as "DUK-V-A/160/0/P0/0/RAL 9010" contains "A" as its spigot connection. The nozzle therefore comes out as extract air. The extract-air handling that reads Airdirection would then probably disable the spacing and temperature inputs and hide the aerodynamic results. That defeats the nozzle calculation being added.

Jet nozzles run under the WallLouvers product type, so I return Selectable for that type right after the grille check, before any letter query runs. I prefer this to narrowing the "A" query, because other series rely on that query meaning extract air. The "V"/"H" direction letters also do not describe a nozzle's operation, so skipping all the queries fits. I also update the doc comment. A test should pin down that the default DUK code yields Selectable and not ExtractAir, and that grilles and other series keep their current results.